When a COM port fails to open, whether it is picked from the list or typed and entered, the program shows the "invalid" message but still acts as if that port is in use. The status bar keeps the bad port name, the UART timer keeps running, and the send buttons go ahead instead of asking for a port. After a failed open there should be no port chosen at all. Separately, pressing Record with no file chosen should send the board nothing, not leave it in a half-started record.

There are two places that open the port. Both set TSCOM.Text to the new name, try SerialPort1.Open, and on failure show the message and return. Only a successful open enables tmrUART. So after a failure TSCOM still holds the bad name, and tmrUART keeps whatever state it had before. If an earlier port had been working, the timer stays on with no open port behind it. Every send handler decides whether a port was chosen by comparing TSCOM to "None", so a port that never opened still passes that check.

The fix belongs at the failure point in both paths: turn tmrUART off and set TSCOM back to "None". I prefer that to making each send handler also check SerialPort1.IsOpen. The "None" convention already exists, and restoring it keeps the status bar honest too. The typed-port path needs the same treatment as the pick path, or the two paths will drift apart.

In the record handler, the empty-file check comes after the R command has been sent and the reply wait. That leaves the board mid-record with no S following. Moving the check to the top of the else branch means nothing is sent at all. Tests should pin down several things. After a failed open, TSCOM reads "None" and the port is not open. A following Play click gets the no-port message. A Record click with no file, followed by a real Record, still ends in "Done!".